The background-state editor has two problems. When an indicator previously used an image fill, the on/off colour pickers still stay visible. The transparent-fill state hides them by mistake. Also, the image loaded to check validity is never released, so the file stays locked and memory leaks. Both should behave correctly.

In the validation method, an image object `img` is loaded and checked. The finally block then only sets `img` to null without disposing it, so the underlying handle, and probably the image file itself, stays held until finalization. I'll dispose it in the finally block when it is non-null, before clearing the reference. That way it is released whether validation succeeds or throws. Wrapping the load in a using block would also work. Keeping the existing try/finally shape changes the least, though.

In the method that restores the previous fill type from `OffStateIndicatorBackgroundCommonEntity.FillType`, the branch that collapses `offColorComboBox` and `onColorComboBox` is keyed on `FillType.TransparentFill`. The colour pickers make no sense when an image is the fill, so the condition should be `FillType.ImageFill`. Whether transparent fill still needs its own handling elsewhere needs a look. Tests should confirm that restoring an image-fill mapping hides both combo boxes, that a colour fill keeps them visible, and that a validated image file can be reopened or deleted right afterward.